CheckValid on a validity condition fails when it is handed no troop, because every check type except TROOP_GREATER_THAN uses the troop directly. A missing troop should count as passing for those checks, while TROOP_GREATER_THAN keeps its current fallback to the local player's group.

Right now CheckValid switches on CheckType. Only the TROOP_GREATER_THAN branch handles a null troop: it takes Singleton<SWSNetworkManager>.shared.LocalPlayerGroupID as the group when t is falsy. The comment there says the other cases dereference t, so calling CheckValid without a troop for any other check type probably throws. I want those cases to treat a missing troop as valid.

The simplest fix is an early return of true at the top of the method whenever t is falsy and CheckType is anything other than TROOP_GREATER_THAN. That covers every current branch, and any branch added later, without null checks in each case. It also leaves the group-count fallback alone. I'll update the comment in that branch to say null now counts as true elsewhere. Tests should cover two things: a null troop with a non-TROOP_GREATER_THAN type returns true, and TROOP_GREATER_THAN with null still counts the local player's group.